This GiiF report file imports many namespaces it probably no longer uses, including the DigitalSignPl ones. Now that the transfer document types sit in the GiiF transfer area, the file should compile cleanly and clearly against the namespaces it really needs.

The file currently imports FENLETEC.Classes.Exceptions, Global, Helpers, Rest and Errors, plus DigitalSignPl.Transfer, DigitalSignPl.Validation and DigitalSignPl.Validation.Transfer. The transfer document model (TDokument, T2Dokument, TKarta, TRachunek) now lives in FENLETEC.Classes.GiiF.Transfer, and the mapping types are in GiiF.TrTransfer. If DigitalSignPl.Transfer also declares types with the same short names, leaving both imports in place probably makes references ambiguous. I could add using aliases to pick one side. But if nothing here needs the DigitalSignPl or the other listed namespaces, dropping those imports is simpler and removes a dependency I don't want.

Before removing each one, I still need to check for extension methods or exception types that come only from Helpers, Errors, Exceptions, Global or Rest, since a missing extension method fails to compile without an obvious pointer. DigitalSign, Extensions, GiiF.Rest, GiiF.Transfer, Xml, TextTools and the System and DevExpress imports all stay. A test should pin down that the file builds and that serializing a TDokument with cards still produces the expected XML.